Several test classes each carry their own private copy of the same helpers. One reads a shipped example reply from the stubs folder. Another edits the login reply so the player is past the tutorial. A third reads any shipped reply file. The copies are identical, but each one rebuilds the stub path by hand. If the stubs layout changes, or one copy drifts, the tests disagree quietly. The tests should share one definition of these helpers, reachable from the test run object every test already uses. Test behaviour should not change.

Today the jackpot-bar test class has a private static Example(name). It joins GamePlayer.Root, "stubs", "GameServer", "replies", "examples" and the name plus ".xml", then reads the file. The bonus-claim tests and the shop tests define the same method word for word, only reaching the root through Player.GamePlayer.Root. Both of those classes also define PastTheTutorial, which edits the "loading2" reply to add guide="1" after theme="0". The shop tests also have WithImages, and the double-up tests have Shipped(file), which reads a path relative to the replies folder. That is at least four copies of the same path logic spread across the test project.

The need is plain deduplication. Every one of these helpers is about building or tweaking a GameRun's stub replies. GameRun is already the object each test constructs and passes around, and it already exposes static members such as Control. The natural home is therefore static members on GameRun: Example, PastTheTutorial, Shipped, and probably WithImages alongside them. The call sites then read GameRun.Example("spin-jackpot") and GameRun.PastTheTutorial. They keep the same shape, so lambdas like r => r.Reply("spin", ...) and method-group arguments like new GameRun(GameRun.PastTheTutorial) still compile. I considered a separate static helper class. I don't want it, because the tests would then import another name for something so closely tied to GameRun. A shared base class for the tests doesn't fit either, since the classes are unrelated and some are referenced statically across one another, as with BonusGameTests.EnterMachine.

In this file the change is mechanical. I delete the private Example and prefix every call with GameRun. That covers spin-jackpot, spin-dragons, spin-collecticonjackpot, spin-oncejackpot, spin-movebar-minigame, spin-timebar, spin-timebar-expired and spin-dailybonus. The string edits applied afterwards, such as the Replace on the collect-icon spin and the timebar reply, still run on the returned string and stay as they are. The Enter and Spin helpers and the Slots accessor are specific to this class and remain local.

Two edge cases need care. First, the new GameRun.Example has to resolve the root exactly as before. The copies use both GamePlayer.Root and Player.GamePlayer.Root, which probably name the same thing through different usings; I need to confirm that in the GameRun file. Second, PastTheTutorial must keep the signature void(GameRun), so it still works as the constructor's configuring delegate. With the helpers gone, the System.IO using in these files may become unused. That is harmless, but I'll check whether anything else still needs it.

The other files follow the same pattern. The bonus-claim tests and the shop tests drop Example and PastTheTutorial, the shop tests also drop WithImages, and the double-up tests drop Shipped. Every caller gets the GameRun prefix. Any further test class with its own copy should be found by searching for "stubs", "GameServer" and converted too, so no stray duplicate is left to drift.

No new test is needed, since the existing tests exercise exactly these paths. What they should pin down is that they still pass unchanged. Each reply must load from the same examples folder, and the tutorial flag must still make the lobby show its daily popups. A wrong path would surface immediately as a missing-file exception in every test that uses an example, so the existing suite covers the shared helpers well.